Dragging a placeable object into negative world coordinates snaps it to the wrong grid cell. Positions left of or below the origin move toward zero instead of into the cell under the pointer, so the two cells around zero act as one. Also, a press that starts over the UI should never drag the object. Snapping should be consistent everywhere.

Right now the drag handler snaps the pointer with an int cast on location.x/0.9f and location.y/0.52f. That truncates toward zero, so y -0.6 lands at -0.52 instead of -1.04. Every position between one cell below zero and one cell above collapses onto the zero line, and negative placements sit one cell off from where the pointer is. Flooring fixes this. I'll use Mathf.FloorToInt rather than adding sign checks around the cast, since it gives the same result for positive values (x 2.0 still gives 1.8). The same cast exists in the sibling drag scripts, and the Checktrung one uses a 0.25 grid, so all of them should change together to stay consistent.

Separately, OnMouseDown only handles the non-UI case. When a press starts over UI, checkk is left at whatever value it already had, probably from an earlier press, so OnMouseDrag can still move the object. I'll add an else branch that clears checkk.

Tests should pin down that -0.6 goes to -1.04, that positive values are unchanged, and that a press over UI doesn't move the object. Positions already saved in PlayerPrefs keep their old values.